The square-thumbnail routine in the Android services code is hard to follow because its locals have names that say nothing: decR, dblW, dblH, temp, varX and varY. The "dbl" prefix even suggests doubles when the values are integers. Please give these locals names that describe what they hold so the scale-then-center-crop logic reads clearly. The routine must behave exactly as it does today: same dimensions, same crop offsets and the same recycling behaviour.

The method takes loadedBitmap and scales it so that the shorter side equals minDim. The comparison width > height decides which dimension gets stretched in proportion. It then crops a minDim-by-minDim square from the center and recycles intermediate bitmaps only when they are distinct instances. Nothing here is broken. The cost is that the names hide the intent. decR is really "is the image wider than tall". dblW and dblH are the scaled width and height, and they are ints, not doubles. temp is the scaled bitmap. varX and varY are the crop offsets. I'm going with isWide, scaledWidth, scaledHeight, scaled, cropX and cropY, which match the existing comments about scaling and cropping.

This is a pure rename, so every expression keeps its exact form. That includes the integer division order, minDim * width / height, which the comment's 1200x800 → 300x200 example and the crop offset of 50 depend on. The reference-equality checks before Recycle must still compare the same objects. The null check on the scaled bitmap stays after the recycle block, as it is now. These are locals, so nothing outside the method should need to change. An existing test, or a quick one, should confirm that a 1200x800 input with minDim 200 still yields a 200x200 result cropped from x 50. It should also confirm that a square input of exactly minDim does not recycle the bitmap it returns.